Today the player can only walk. Holding Run does not make them faster, releasing it has no effect, and the mouse does not turn the player or tilt the camera, even though the first-run options save a sensitivity. The player should move about twice as fast while Run is held. Letting go after running should play an out-of-breath sound. The mouse should turn the player and tilt the view, further at a higher saved sensitivity. Also, going back to the main menu should not leave the game's audio object behind, so that each new game has exactly one.

The player controller translates by WalkSpeed, or by InsaneSpeed when slowed, whatever the Run button says. It only copies the button into isRunning. Nothing reads the mouse axes, and the saved _sensitivity pref does nothing in play. My plan is to give the controller a run speed, with walking staying at 2 and running at 4. A run that ends, meaning Run was held while moving and then let go, should trigger the Exhausted breath through BreathManager. The controller should also read the sensitivity once on Awake and map it between a minimum and a maximum look speed. Mouse X turns the body and Mouse Y pitches the camera.

The tests drive input through TestGame.Do("axis …") and "hold Run" rather than setting Input directly. I am rewriting the Walked helper to match. It starts the axis before reading the start position and takes the distance before releasing. That way, any frame the command itself runs probably does not count, and each measurement covers exactly the one-second wait. The run test checks three things: 2 walking and 4 with Run held, no exhausted breath while Run is still held, and exactly one "breathExhausted1 on Breath" once it is released.

The look test loads the game scene at sensitivities 0.1 and 0.9. It gives one unit of Mouse X and one of Mouse Y. Then it checks that the camera's pitch equals minus the yaw, so a positive Mouse Y tilts up by the same degrees, and that the yaw grows with sensitivity. The pref has to be set before the scene loads, because Awake reads it.

The main-menu test gains a check that no object tagged Audio is left after going back to the menu. Starting a new game should then give exactly one Audio object. I still need to look at where that object is kept alive across scenes. That is the piece that has to change so it is neither left behind nor duplicated.